In the patch that spawns the Dealer's table into the casino room, the spawned object is called a "spot" even though it is the table itself. The log message also uses string interpolation with nothing to interpolate. Tidy both so the code reads accurately, with no change in behaviour.

DealerSpotPatch instantiates DealerBuilder.Prefab at the transform's position and rotation, parented to mapPropsContainer's transform if there is one. It then calls Spawn(true) on the object's NetworkObject and adds it to spawnedSyncedObjects. The local variable is named `spot`, which is misleading: the transform is the spot, and what gets instantiated is the table, as the log line already says. I'll rename the variable to `table`. The log call is an interpolated string with no placeholders, so I'll make it a plain literal with the same text.

This is a pure readability pass, in line with the cleanup I'm doing in DealerBuilder and DealerView, where the aliased local for CroupierHeight goes and magic phase numbers give way to named values. Nothing in the network spawn, the parenting or the tracking changes. No new test is needed. A quick in-game check should confirm the table still spawns and the same log text appears.